In BasicController, A and D move the object the wrong way on the X axis: A pushes it toward +X and D toward -X. That feels backwards against the usual WASD layout. A should move left (-X) and D right (+X). The comment describing the keys should match.

Right now Update checks each key with Input.GetKey and adds a fixed unit vector to transform.position. W adds +1 on Z, A adds +1 on X, and D adds -1 on X. The comment above the checks states that mapping outright, so the swap is written into both the code and its description. The fix is to swap the two X vectors: A gets (-1,0,0) and D gets (1,0,0), with the comment updated to match. I am deliberately not flipping the whole axis or negating the input some other way, because W and S on Z are probably already correct and should stay as they are.

The lack of deltaTime scaling is noted in the comment and stays as is; that is a separate concern. If both A and D are held, the two moves still cancel each other out. A test should press A and expect X to decrease by one per frame, then press D and expect X to increase by one per frame.